The process-handling code in the download task class uses cryptic names that say nothing about what they do. The method that downloads RTMP streams is called DownloadD, and the stderr handlers for the RTMP download process, the converter and the muxer are called d_D_ErrorDataReceived, d_ErrorDataReceived and d_ErrorDataReceivedMuxer. Reading or debugging the progress reporting means tracing each name back to its process. The methods should be renamed so each name says which external process or download path it belongs to. Behaviour must stay exactly the same.

The download flow branches on whether the first chosen URL starts with an rtmp "-r" argument. If it does, it calls DownloadD. That method builds a Process, sets totalSeconds from VidParseResult.Length, attaches d_D_ErrorDataReceived to ErrorDataReceived and starts the process. The converter path attaches d_ErrorDataReceived to m_converterProccess, and the muxer path attaches d_ErrorDataReceivedMuxer to the same field. The converter and muxer handlers both call GetPercentageFromErrorLine and act when the result is not -1. Nothing is broken. The problem is that the "d" prefix is unclear, and with three near-identical handler names it is easy to wire the wrong one.

I'll give each name its context. DownloadD becomes DownloadRtmp. The stderr handlers become RtmpDump_ErrorDataReceived, Converter_ErrorDataReceived and Muxer_ErrorDataReceived, following the usual Source_EventName pattern for .NET handlers. The two percentage handlers look alike enough that I could merge them, or go further and share one parsing routine with the RTMP handler. I'm not doing that here because the part of the bodies I can see doesn't show whether they update the same progress state. This change should stay a pure rename so it is easy to review and obviously safe to merge.

All of these are private methods, so the only references should be in this file: the call in the rtmp branch and the three += subscriptions. I still need to search the project for the old names in case something uses reflection or a string to reach them, and confirm the build is clean. No test should change its expectations. Existing coverage of RTMP downloads and of converter and muxer progress reporting should pass unchanged. If there is a test for progress events, it is worth running to confirm each handler is still attached to its own process.